The client proxy classes have been regenerated from the current service descriptions, and the service-cache tests no longer fit them. The catalog's partition content descriptors no longer carry an object id, and normal texts are probably no longer tagged with an external id, so the tests relying on those fields break. The author test also takes a detour through an external-id lookup to get an id that saving already returns. The tests should build against the regenerated types again and check only what those types provide.

Right now the author test calls saveAuthorProfile, throws its result away, and recovers the id through getAuthorProfileForExternalId(facility_, "P1").objectId. The example program already treats saveAuthorProfile as returning an ObjectId, so I can take that value directly. The test then asks for a profile that was saved, not one found through a second query, and the repeated getAuthorProfile calls still check that the cached read returns "P1".

The normal text test sets text.externalId = "chest" and expects listContent to return that external id. With the regenerated types that field is probably gone from NormalText. The example program now prints normal text descriptors by objectId, so I will drop the externalId assignment and instead check that the first entry from listContent has the same objectId as the one saveNormalText returned. Both sides go through ObjectIdTools.toString, so the comparison is on text and not on object references. The rest of that test stays as it is: content read-back, buildBundle, delete, and the empty list.

In the catalog test, the BLWebService ContentDescriptor has lost its objectId field and keeps only externalId. Comparing the second partition entry to "1.2.3:3" can no longer compile, so I will check its externalId, "F1", instead. That value is probably the facility's external id in the fixture, and I still need to confirm the fake server returns it at index 1. In the end the tests should fix three things: saving an author returns a usable id, a listed normal text is the one that was saved, and partition content is identified by external id.